The MYOB export code in the Connect namespace refers to the entity types with partial names such as Models.Invoice, Models.Bill, Models.Transaction and Models.InvoicePayment. As the entity models and their namespaces are reworked, these partial names no longer reliably resolve to the Bralario.Models entities. The export should keep compiling and keep working on the real invoice, bill, expense and payment entities, with unchanged behaviour.

The export method builds its working lists with names like List<Models.Invoice> and List<Models.InvoicePayment>. It sits inside namespace Bralario.Business.Practice.Concrete.Connect, so the compiler resolves the leading "Models" by searching outward through the enclosing namespaces. It only reaches Bralario.Models if no closer namespace called Models exists. That is fragile. It is probably the cause of the break as the entity classes move around: Invoice gains navigation properties, and Credits becomes a List<Invoice> rather than a string. The Xero counterpart in the same namespace has the same problem and is being moved to Bralario.Models too.

I could add a using alias, or a using Bralario.Models directive, and drop the prefix. But this file already mixes Myob* types with the entity types, and plain Invoice or Transaction next to other imports risks a new clash. So I fully qualify each declaration as Bralario.Models.X. That covers synergyPayments, synergyInvoicePayments, synergyBills, synergyExpenses, synergyInvoicesToExport and synergyCreditNotesToExport. No logic changes, including the invoice-versus-credit split on type I, R and W. The project should be built to confirm every remaining Models.* reference in the file is covered. An existing export test should show identical MYOB output.